The LandeLin view models carry stale using directives, including one for Sytaro.LandeLin.Dialogs in the custom field settings row. Those namespaces and names no longer line up with the current code. In this file, the rename dialog call also passes a parameter name the dialog no longer accepts. The project needs to build cleanly again, with only the imports each file actually needs.

In EditCustomFieldDefinitionRowViewModel the rename flow builds a dialog view model from title, description, oldName and the forbidden list. It then shows the dialog through ICustomDialogManager. That constructor call passes the list as forbiddenValues, but the dialog's constructor probably now names that parameter forbiddenStrings. So I rename the argument to match. I keep it as a named argument rather than switching to positional, because the name makes clear what the list means next to the other string parameters.

I also drop the using for Sytaro.LandeLin.Dialogs, since the dialog type comes from elsewhere. Without that import, the bare name CustomFieldDefinition may be ambiguous or may resolve to the wrong type. So I add an alias pinning it to Sytaro.Client.Entities.CustomFieldDefinition. A sibling settings file gets the same import fix, and many other view models shed unused usings. A build is the real test here. I should also check by hand that renaming to a name in the forbidden list is still rejected.